The network reader still bounds its season-record loops with the old standalone record enums, and its equipment loop with ePlayerEquip.e_equip_max. Elsewhere, records are now indexed by the shared BatterRecord.Type and PitcherRecord.Type. Make this reader match, so the project builds and the wire read order stays the same.

Right now the packet reader fills each team's season records with a batter loop up to (int)eBatterRecord.Max and a pitcher loop up to (int)ePitcherRecord.Max, reading one Int16 per index. The rest of the project now uses the nested BatterRecord.Type and PitcherRecord.Type, and both end at RecordMax. GameKeeper loops to RecordMax, and the versus and club-occupy code index by Type. So I bound these loops by BatterRecord.Type.RecordMax and PitcherRecord.Type.RecordMax. I should check that RecordMax matches the count the server sends per row. If it differs, the stream goes out of alignment for every row after the first.

The equipment loop is bounded by ePlayerEquip.e_equip_max. I am replacing that with a literal 6, so the number of entries read no longer depends on that enum. Each entry is still an int followed by two bytes. A test should feed a packet built with the server's per-row counts for batter, pitcher and equipment entries. It should check that the records come out correct and that the reader ends at the last byte.